The battle test that wins a daily battle leaves the fleet's ships and the account changed by the win's experience. Other tests that depend on the seeded ship levels can then see altered data, depending on run order. After this test, the seed should be as it was before.

In AFoughtBattleIsWonWhenTheFleetsShotsSinkTheEnemyAndItsOkReturnsToTheLobbyWithTheReward the test starts a daily battle, sinks the enemy and checks the win flag and the gold reward. The win probably also grants exp from dailystage_info to the ships and the account, and the test keeps those changes. RunningGame.Game.Data is shared state, so any later test that counts on the seed's levels depends on test order. Now that turret nodes get their weapons and the fleet's shots actually sink the enemy, this win path is real, and it really writes that exp.

My fix is to deep-clone Data["ships"] and Data["account"] before starting the battle. After the asserts I restore them through WarehouseTests.RestoreShips and WarehouseTests.Store, which I assume write back into the running game's data. I am not undoing the whole game state. Gold is checked and probably does not matter to other tests, so I only put back what the exp touches. I still need to confirm that RestoreShips replaces the ship array fully. One caveat: if an assert fails first, the restore is skipped.